The configurator login code and the tenant database lookup no longer build against the current shared data and login libraries. The integer data-type member and several login error kinds they refer to have been renamed or merged there. The code should use the current names so it compiles again, and configurator login failures should keep reporting sensible error kinds to callers.

The tenant lookup builds its IDTenant parameter with DataType.Integer. The configurator login routine raises LoginException with InvalidTenantLock when the tenant is not active. It raises InvalidPass both when AppConfig.GetUser returns null and when the encrypted password does not match. It raises ConfiguratorAccessNotAllow when a user other than SuperUser lacks AllowConfiguratorAccess. These members no longer match the shared enums, so the file no longer builds. The same kind of update is under way in the session, update and factory code. This is a rename, not a change in behaviour, so I map each reference onto the closest existing member rather than adding new members to the shared enums. DataType.Integer becomes DataType.Int. The inactive tenant becomes TenantExpired. The access-not-allowed case becomes AuthNotPermitted. Both the unknown-user and wrong-password paths become AuthConfigurator, so they stay indistinguishable to the caller, as they are now.

One edge case is that TenantExpired now stands for an inactive tenant. The update code is also switching its missing-tenant case to it. Any message text keyed on the old members probably needs a look. A test should check four things. Login for an inactive tenant throws TenantExpired. An unknown user and a wrong password both throw AuthConfigurator. A non-SuperUser without configurator access throws AuthNotPermitted. The IDTenant parameter is typed as Int.